The PMD40 packet, tick and field serializers look up header values through constants with unclear two-letter names. A reader cannot tell that a key means the tick count, message type, protocol, payload size, field id, field size, tick type, tick time or field count without tracing the constant back to where it is defined. This makes the serializers hard to review and easy to get wrong. Each header key should have a name that says what it holds, and this should be the same everywhere the PMD40 code uses it. The wire format and runtime behaviour must not change.

The response tick serializer reads the tick count from the packet header under PacketHeaderConst.xy. For each tick it tags the deserialized header with message type sq under BrokerConst.xb and the string "PMD40" under BrokerConst.wv. It masks the value under BrokerConst.wu with byte.MaxValue to get the field payload size, then checks that size against payload.remaining(). On the write side it stores field id 16 and the field size under FieldHeaderConst.tb and td. It stores tick type 20, the tick payload size, the current time in seconds and a field count of 1 under TickHeaderConst.tf, tg, ti and tk. Nothing in these names says what they hold. I have to read how each one is used before I know what it means.

I give each key a descriptive name and keep its value the same. A comment beside each use would only help that one call site. A local alias in each serializer would split the vocabulary across files. Renaming the constants where they are declared puts one meaning in one place. For the mapping I go by how each key is used. xy holds the tick count, and xz is the packet type that selects inflation when it equals 4. wu is the payload size, wt is the message id and wq is the broker key. tf and tg are the tick type and tick payload size, ti is the time, tk is the number of fields, and tl is the tick count.

The rename has to cover every file that uses these constants, or the build breaks. That includes the update tick serializer, the fs and price serializers, and probably more files I still need to check. Several comments in the price serializer still call the byte "tk", "tg" or "ti", so I need to decide whether to update that wording too. I also need to check that no code refers to a key by its string value or by reflection. If it does, changing the declaration itself could shift a hash lookup in HashedHeader. So I must be clear that only the identifier changes and never the stored key value.

Behaviour must be identical, and the tests should show that. A test should serialize a response tick and an update tick and compare the bytes with those written before the rename. It should check the tick type (20 here), field id 16, the field count of 1 and the size bytes. It should also deserialize a multi-tick packet and confirm that each message's type and protocol fields are still set.